The report formater does not compile against the current VReport API. It checks `ReportOptions.FilterDetails` and `ReportOptions.SortsDetails` and compares sort descriptors to `SortOrder.None`, and none of these exist. The file also imports namespaces that are no longer there (ReportSubstanciatorAction, Tableau, Traductions, ComparedFilterForm). The library needs to build again so that reports can be generated and exported, and so the new xunit tests can run. Main filters, comparative filters and the sort legend should still show or hide according to the report's current options, and unsorted descriptors should still be skipped.

Right now the formater gates three sections on `Report.Options`. Main filters and comparative filters depend on `ReportOptions.FilterDetails`, and the sort legend depends on `ReportOptions.SortsDetails`. While collecting sort descriptors it also skips any whose `SD.Order` equals `SortOrder.None`. The options enum now has `Filters` and `SortLegend` instead, and sort descriptors use `ReportSortOrder` with `NotSorted` as the "no order" value. The tests build descriptors with `ReportSortOrder.Descending`, which confirms that type. The fix is to point each existing check at the current member and keep the logic unchanged. The filter blocks still also require a non-empty `TextualShowedFilters` or `TextualShowedComparativeFilters` and the matching `_WhatIamDoing` state.

I'm choosing to rename rather than bring back the old enum members as aliases. Aliases would keep two names for one flag alive, and other files are already moving to the new names: the DataSetLine code switches from `FilterEmptyAndZeroLines` to `ClearEmptyLines`. The unused `using` directives have to go, because their namespaces no longer resolve and a single missing namespace breaks the whole build. I still need to look over the remaining imports, such as `VReport.Graphs.TypeDonnees` and `LoadResources`, to confirm they are used.

One edge case needs care. The comment says descriptors with no order are skipped, so `NotSorted` has to mean the same thing `SortOrder.None` did, and sorted descriptors must not be dropped by mistake. Other files need matching fixes in the same pass, including `global::` qualification where `VReport` is both a namespace and a class, and PdfSharp API changes elsewhere.

For tests, I want a check that a descending sort descriptor actually reorders CSV output. I also want a PDF render, run with the current options, that completes and produces a valid file. Both touch this code path.